When the Operations dialog opens, no row is chosen and the keyboard does not land in the list. A keyboard user can't press Return to review problems straight away. The first operation should be chosen at open, and focus should sit on that row so Up, Down and Return work immediately.

Today the Operations dialog builds its ListBox with only the items and size limits, so SelectedIndex stays at -1. The "Review problems" button probably depends on a selection, which would explain why the existing test has to set SelectedIndex = 0 by hand and raise a Click event. The fix here is to set SelectedIndex = 0 when the list is built. For an empty list, where there are no jobs, that selection probably just doesn't take hold, and the close button still gets focus as before.

Selection alone isn't enough, though. The overlay dialog service focuses the list control itself, and a ListBox takes no focus of its own. So in OverlayDialogService I'll redirect focus to the container of the selected row, or row 0 if nothing is selected, so that arrow keys move inside the list. The test should wait until a ListBoxItem has focus, assert that Review problems is enabled, press Return, and see the review view open.